When a master stops answering, the status window shows the right error, but the firmware version and RSSI from the last successful answer stay on screen beneath it. That suggests the module is still reachable. Separately, the GZ log list always reports a radio error for an unanswered module, even when the master itself is silent on its LAN or WAN address. Both places should give the same, accurate reason, and the status window should show no stale values once an error appears.

In the failure branch of Form_Statut, after Nb_Err is incremented, the code picks an error text inline. If Comm_Result is 0, the master answered but without the module's status, so the text is LG_ConnexionRF_Err. Otherwise bit 0 of RGZ(R).Flags decides between LG_Connexion_LAN_Err and LG_Connexion_WAN_Err. That branch only sets L_USB_Status, so L_GZ_Version and L_RSSI keep whatever an earlier successful read put there. The simple fix is to reset them to "-" and "N/A", the same values the window shows before any answer. Form_Log_GZ has its own copy of this logic, and there it is wrong: it writes LG_ConnexionRF_Err for every failed module. I could copy the If chain into it, but a second copy would drift again. Instead I'll move the choice into a Friend function on Form_Statut that takes R and returns the string. The status label and the log grid's cell 5 can both call it through Statut. It depends on Comm_Result from the last Lire_Statut, so callers must call it right after that read.

Tests should cover both places. In the status window, first wait for a real answer ("3.05A"), then point the group at a free port. The LAN error should appear with the version back to "-" and RSSI to "N/A". In the log window, Refresh against a dead port should show the LAN error in cell 5.